The folder-watcher workflow still sends local DNxHD copies, plain file copies and deletes of a partial destination through ObmenoFileHelper. The DNxHD copy and chunked copy code is moving out of that class, so these local calls need to go to the helper that now holds them. Copying and cleanup must keep working.

In this workflow's copy step, a DNxHD source is copied with ObmenoFileHelper.CopyDNxHDFile into the directory of dest, and every other non-P2 file goes through ObmenoFileHelper.CopyFile, with progress reported to item.Progress and m_CancelRequested as the cancel check. When a copy fails and dest exists, ObmenoFileHelper.DeleteFileWithParts(dest) removes the leftovers. The chunked CopyFile and the single-argument DeleteFileWithParts are leaving ObmenoFileHelper. Its CopyDNxHDFile now takes a required IFileSystem and serves only copies to another file system. So these local calls have to go to MtsFileHelper, which the updated class comments describe as owning the DNxHD layout.

ObmenoFileHelper.DeleteFileWithParts(path, outputFormat) still exists and forwards non-P2 paths to MtsFileHelper. I still switch the cleanup call straight to MtsFileHelper, matching the neighbouring workflow files. The P2 branch above this code should probably stay on ObmenoFileHelper, and it needs a look. Tests should check that a DNxHD clip lands in the same layout as before, that progress and cancel still reach the callbacks, and that a failed copy removes dest along with its parts.